The first-level highlight on the mission map stays visible after the first-level tutorial ends, and it is not reliably shown or hidden when the map opens. Also, after the RollingSky tutorial the game resumes running but still counts as paused. Both states should come out right.

When TutorialManager finishes the FirstLevelHighLight tutorial, the ending branch only records the tutorial as passed through PlayerData.SetTutorialPassedState. Nothing touches MissionMenu.MM.FirstInHighLight, so the highlight sprite over the first level button stays on screen. I hide it right in that branch, next to where the passed state is saved. On the MissionMenu side, Init should set the sprite's active state from whether the current tutorial is FirstLevelHighLight, so the highlight is only shown while that tutorial is running.

In the RollingSky tutorial branch, the code restarts the in-game music and sets GameState to GameState_Running. It leaves RollingSkyGameManager.instance.Pausing untouched, so the pause probably stays set and the ball may not move. I clear Pausing alongside the GameState change. Tests should cover three things. The highlight is hidden once the first-level tutorial is done. It shows on a first run and not after the tutorial is passed. After the RollingSky tutorial ends, play actually continues.